In the time field control, choosing a time in the picker does not update the control's value. The entry text and the bound model keep the old time. A time picked by the user should flow into the control the same way a typed time does.

The control wraps an entry and a `_timePicker`. It already reacts to the entry's `Focused` and `TextChanged` events and keeps its own `_time` backing field behind the `Time` setter. That setter reads `DisplayFormat`, and the nearby clear handler pairs setting `Time` with `UpdateValueInModel`. Nothing listens to the picker, so a time chosen there never reaches `Time`. I'll subscribe to the picker's `PropertyChanged` next to the other subscriptions and filter on `TimePicker.TimeProperty.PropertyName`. I use that instead of a completion event because the property change fires whenever the picker's time actually changes.

Guarding with `_time != _timePicker.Time` matters. The `Time` setter probably writes back to the picker, and without the check that could loop or cause redundant updates. I still need to check whether the `Time` setter itself pushes the value into the model or whether `UpdateValueInModel` must be called too. A test should pick a time and assert that `Time` and the entry text change. It should also confirm that setting `Time` from code does not re-enter the handler endlessly.